The pipe fitting classes in BelneLia.Hydraulics.PipeFittingServer all reach the physical property package through a member called `pIPPP`. The name is opaque. A reader cannot tell that it is the property package used for reflashes, speed-of-sound choking checks and critical mass flux calculations. I want the fittings to refer to it by a descriptive name, used the same way in every fitting. This makes the flash and choking code easier to read and review. The calculations, results and logged messages must stay exactly the same.

Right now every fitting that does compressible or two-phase work passes `pIPPP` wherever a property package is needed. That includes `ReflashStreamWithSameComposition` for PS and PH flashes, `PipeFlowFunctions.isExcessSpeedOfSound`, `PipeFlowFunctions.getChokingUpstreamCondition` and `getChokingCondition`, `HTFSUtility.CalculateCriticalPressureRatioAndMassFlux`, and `TwoPhaseFlow.DownstreamPressureForCompressibleEnlargement`. Some fittings also assign it to a solver's `PhysicalPropertyPackage` property before setting accuracy and geometry. The member's meaning is not clear from its name, and those solver properties are already called `PhysicalPropertyPackage`. Renaming it `physicalPropertyPackage` makes the fittings read consistently with those properties.

This is a pure rename. It changes no values and reorders no calls. In this file the call sites are the critical pressure ratio check for vapour or multiphase upstream streams, the PS reflash at the throat pressure `pcp`, the speed-of-sound check on `streamAtThroat`, the enlargement downstream pressure, the PH reflash of `streamOut`, and the choking check plus upstream choking estimate in the stepwise section. Each call gets the same object under the new name. The same substitution has to happen in the other fittings: the contraction-style one that uses `this.pIPPP`, the bend that assigns `pipeFlow.PhysicalPropertyPackage`, and the orifice-style one that assigns `pfps.PhysicalPropertyPackage`.

The field itself is declared somewhere shared, probably a common base class of the fittings. The declaration and any setter or initialisation code have to be renamed together with the uses. I still need to check where it is declared and how it gets assigned. I won't keep a `pIPPP` alias or a forwarding property alongside the new name. Two names for one object would undercut the readability this rename is meant to buy, and everything that refers to it lives in this server's fittings. If something outside the namespace reads the member through reflection, serialization or a test helper, that also needs a look. The compiler won't catch those uses.

There are no new edge cases because the logic doesn't move. The `RealValue.FEMPTY` fallbacks, the `StepwiseFactor` sign checks, and the `LogMessage` calls using `Resources.FlowChokedUpstreamEstimated` all stay exactly as they are. The real risk is a missed reference. A leftover `pIPPP` would fail to compile, which is easy to spot. A grep across the project for the old name should come back empty before I finish.

For testing, the existing fitting calculations are the contract. A regression run over representative cases should give identical results before and after: single-phase liquid, vapour, and two-phase streams through an enlargement, contraction, bend and orifice. The comparison should cover pressure drop, `IsChoked`, `chokedLocation` and the logged messages. A choked case with `StepwiseFactor > 0` is worth including so the upstream-condition estimation path runs with the renamed member.